Adding a default `StartSet` to a `StartSet.Builder` does not work. A default set means "matches every token", and `operator +` already treats it that way. The builder instead tries to read the missing underlying dictionary, which probably throws. Adding a default set should make the built set match every token as well, so the two ways of combining sets agree.

Right now `Builder.Add(StartSet)` assumes `set.set` is present. On an empty builder it calls `set.set.ToBuilder()`, which fails on a default set. With a non-empty builder it goes into the merge branch, which probably reads `set.set` too and fails the same way. Yet a null `set` is the "matches all" value, and the conversion back to `StartSet` always makes `new StartSet(GetBuilder().ToImmutable())`. So the builder has no way to produce that value at all.

I'll keep a `matchesAll` flag on the builder. `Add` sets it when it meets a default set and otherwise merges as before. The implicit conversion returns `default` when the flag is set. Clearing or nulling `builder` would not work, because `GetBuilder()` probably just recreates an empty one. It would also lose the distinction between "matches all" and "nothing added yet". A flag is also sticky: sets added after the default one still merge into the dictionary, but the result stays "matches all", which is what a union should do. A test should start a builder with `{ 1 }`, add `default(StartSet)`, convert it, and assert the result's `IsEmpty` is true. That is how a default set reports itself.